The FGX-295 arbitrary waveform tool holds on to resources it no longer uses. Each time a drawing page is chosen, a new Graphics object replaces the old one without the old one being freed. Reconnecting over USB, or a failed device check, leaves VISA sessions open. Also, a failed binary block write still reports success. Repeated use should not pile up handles, and write failures should be reported correctly.

The page-selection helper assigns a fresh Graphics.FromImage result to GraphBVcont on every call, for either GraphBoxBmp or the data bitmap. The previous object is dropped without Dispose, so GDI handles build up while redrawing. I free the existing one, with a null check, before creating the new one. The connect button handler clears NiVisa_UsbId_lbl and then loops over candidate IDs. Any earlier s_mbSession is left open, so I dispose it first. The identity-check routine opens a session and looks for "FGX-295" in the reply. When chk ends up false, that session is useless, so I dispose it there. I should confirm that s_mbSession is always non-null at that point on the failure path. If the open itself threw, it may be null or stale, and a plain Dispose call would throw. A null guard may be needed.

In the write path, the result of UsbData_ByteWrite is currently ignored, so the method returns true even when the binary block fails. I now return false when it fails. Tests should cover that a byte-write failure gives false, and that reconnecting many times does not leak sessions.